Purchases in the crystal shop only lower the Cristal and Coin balances held in memory. The unlocked gem skin's SavedConfig is also held in memory. None of this is written to PlayerPrefs until the player leaves through RichiamaGioco. If the game quits first, the spent crystals and new unlocks are lost or go out of sync. Every purchase should persist its results right away.

Today GestisciCristalMarket keeps Cristal and Coin as fields. The skybox purchases, the Nebula one, the life-for-crystals trade and AttivaGemTexture all change only those fields. The skybox purchases do write their ownership flag and ExtraSkyBox right away, and the gem skin writes MaterialInUse right away. AttivaGemTexture only marks Sbloccabili[0]. The balance reaches PlayerPrefs only in RichiamaGioco or when a bonus code is applied, and SavedConfig only in RichiamaGioco. So ownership can be saved while the spent crystals are not, which is an inconsistent state if the app dies mid-shop. I could move all the saving into one shared helper, but the simplest match for the existing code is to write PlayerPrefs next to each mutation: Cristal in each purchase branch, Coin as well for the life trade, and SavedConfig joined with ";" for the gem skin. RichiamaGioco keeps its write-back, and that stays harmless. The class summary and the comments have to describe the new timing. The per-frame redraw still reads the in-memory fields.

The shop test should pin this down. After buying the gem skin, PlayerPrefs Cristal should read 600 and SavedConfig should read "1;0;0", matching the on-screen value. After the green skybox double tap, Cristal should read 200, checked directly in PlayerPrefs without leaving the shop.